The digital-signature code uses names that say nothing about their purpose. The signature dictionary property is called `IncreaseDrive`, and there are members such as `SortDockingPane`, `ConditionManager` and `LoadView`. These names make signing and verification hard to follow and easy to misuse. They should be renamed to describe what they hold or do, with no change in behaviour.

Right now `PdfComputedDigitalSignature` wraps the incoming dictionary in a `SignatureDictionary` and stores it through the inherited `IncreaseDrive` property. It then clears `IsModified` so that an existing signature is not rewritten. Later it reads `/Contents` through the same property as a `PdfCosRawString`. The name `IncreaseDrive` tells a reader nothing, and the backing field `m_masterList` is just as unclear. I am renaming them to `SignatureDictionary` and `m_signatureDictionary`. Several related members are unclear in the same way, so I am renaming them in one pass: `SortDockingPane` becomes `CreateSignatureDictionary`, `QuotePackage` becomes `SetSigningTime`, `ConditionManager` becomes `SignedRangesStream`, and the offset properties become `ContentsStart`, `ContentsEnd` and `ByteRangePosition`.

Naming the property after its type is legal in C#, and it matches what the value is. Every caller has to follow, including the signature field template that reads `/M` and the `PdfDocumentTimeStamp` override, and I still need to look through the rest of the project for other uses. Nothing about behaviour should change. Existing signing and verification tests, if there are any, should pass unchanged, and a compile check covers the rename itself.